Saving a Touchstone file with SXPFileType.S2P (and likewise S1P, S3P, S4P) does not give a proper file. S2P should save the same two-port file as TwoPort, with S11, S12, S21 and S22 matching what the displayed traces show, because callers use either name.

Right now SXPFileType has eight separate values. FourPort is first, then S1P to S4P, then SinglePort, ThreePort and TwoPort. So S2P and TwoPort are different numbers. The save code probably branches on the port-word names, so S2P is never recognised as a two-port save. I could add S1P to S4P cases to every switch that reads this enum. Making the port-word names aliases of S1P to S4P is simpler: whatever a switch tests, both names reach the same value. ConvMode gets the same aliasing treatment.

There are three things to watch. First, the numeric values move: S1P becomes 0 and FourPort is no longer first. Anything that stores these values as integers still needs a look. Second, any switch that lists both names as case labels will no longer compile and has to be merged. Third, ToString on an aliased value is ambiguous.

The two-port data must also come from the post-processed trace tables, Table_8 to Table_11, not the raw S-parameter tables. A test should save S2P while traces 1 to 4 show S11, S12, S21 and S22. It should read the file back with MTS2PData and check 11 points. Each column must match the trace's InOutData to 4 decimals, and the S21 magnitude must fall between 0.4 and 0.6.